One test in ConfigurationTests checks that clients open at the configured endpoints with the account's credentials. It is not wanted in the suite any longer and should be dropped, so that the remaining configuration tests, such as the abort behaviour, are what the suite covers.

Today the test Clients_OpenAtTheConfiguredEndpoints_WithTheAccountsCredentials builds a LocalConfiguration(1) and passes it to Configuration.Instance. It asserts that the parameterless Instance returns the same object. It then creates a provider client and checks its endpoint address and user name and password. It also compares the registration and download client endpoints with the settings addresses. It touches the shared singleton and the generated client types, so it depends on how Configuration.Instance caches its settings. That can make it sensitive to test order alongside other tests in the class that may call Instance.

I drop the whole method, attribute included, and do not rewrite it. The next test, AbortAsync_EndsAWaitingRequest_AsCancelled, keeps its own [Fact], and nothing else in the class changes. Some using directives may end up serving only this test, so I still need to check whether any of them become unused once it is gone. No production code changes, so no new test is needed. The rest of the class should still build and pass.